The test setup that writes the scheduler's app settings into a generated config file builds its key/value pairs from one flat string array, split up by index arithmetic and grouping. It is hard to read, and it is easy to misalign keys and values when adding or editing a setting. The settings should be written so each key sits visibly next to its value, with the same resulting config.

Right now the test loads the test assembly's configuration file and replaces the children of appSettings with "add" elements. These come from one flat array that alternates keys and values. It pairs them by projecting each item with its index, grouping by index divided by two, and taking the first and last of each group as key and value. It works, but the pairing is implicit. An odd number of entries would quietly make a lone item both key and value, and a reader has to decode the LINQ to see which value goes with which key. The SMTP port is computed from the listener's local endpoint, so it has to stay dynamic.

I'd rather state the pairs explicitly with a dictionary initializer and project each KeyValuePair into an "add" element with key and value attributes. That keeps the port expression inline and makes mismatches impossible. A tuple array would also work, but a dictionary reads naturally and rejects duplicate keys outright. The generated ObedarScheduler.exe.config should contain the same six settings as before, so the existing mail-receiving assertions are the check. No new test is needed.